When I pick a target profile in the PID/Rate detail dialog and press "写入飞控", the edited settings are written to whichever profile the board currently has active, not the one I chose. Writing should change only the selected profile and leave the board's active profile as it was.

In the write handler, the selected profile index from profileCombo falls back to 0 when it is outside 0..3, but the comment says it only feeds the log and toast. The commands sent are just the cliBox text. RefreshForProfile fills that text with the filtered set lines for profileIdx, and nothing in it selects a profile. So the board applies the sets to its active profile, and the choice in the combo is ignored. The simplest fix is to make the box text itself select the profile. It should start with "profile N" (or "rateprofile N" for Rate) and end with a line that switches back to the board's active profile, the way BuildAllProfileCliCommands does. I'll do this instead of prepending at write time, so the user sees exactly what gets sent. To do that, ProfileEditorContext needs the active profile index, so I'll pass displayProfile in when building it.

Whitespace-only output should still leave the box empty, with no bare profile lines. A test should pick profile 3 and check that the box starts with "profile 3\n". It should then edit p_roll, write, read back the dump, and assert that only profile 3 changed and the active profile is still 1.